Schema version checks across the data layer name the same database version in several different ways: dated names like Version095_20110314, numbered ones like Schema_108, release-tagged ones like Version102_Siemens_Tr29721_Release, and dotted ones like v6_30_02. A reader cannot tell what a gate guards, or whether two gates refer to the same threshold. Every check should name the feature whose tables or columns it protects, one name per feature, used the same way everywhere. Runtime behaviour must not change: each gate has to switch at exactly the schema version it switches at today.

Today the product list code gates its queries on DBSchemaVersions members named after dates or version numbers. GetAllProductLists and the two tile and question loaders bail out below Version095_20110314. The product filter lookup needs Version107_20231004. The DisplayOrder and GroupName columns need Version104_20231201, and keyword lookups need Version108_20250311. The BackendName parameter becomes Unicode from Version102_20200601. The series image lookup uses Version083_20080904, and the template cache and series family lookup use Version089_20080514. Sibling files refer to what look like the same thresholds under other names, Schema_108, Schema_102 and Version102_Siemens_Tr29721_Release. So the enum probably carries several aliases per value, and nothing ties a threshold to the reason it exists.

The fix is to point every check at the member named for the feature it protects. That gives ProductLists, ProductListFilters, ProductListDisplayOrder, ProductListKeywords, SeriesImageLocation, GuidedProductSelection and I18NForFeb2019MajorRelease in this file. Elsewhere it gives ProductListTileOrderPerList, PGandBSPricing, PriceBooks, AttributeEffectiveDates, GrilleStandardization, PublishVersion, AnswerHoverStandardStream and AnswerHoverCustomStream. I could have picked one of the existing naming styles, say the VersionNNN_date form, and used it throughout. But that still leaves every reader translating a number into a meaning, so feature names are the better target. The comparison operators and casts stay exactly as they are. Only the right-hand operand changes.

Correctness depends on each feature name having the same underlying value as the name it replaces. I have to check the enum definition for every pair before trusting any of this. Version102_20200601, Schema_102 and Version102_Siemens_Tr29721_Release all become I18NForFeb2019MajorRelease. That only holds if they really are one value, and the mix of 2019 in the new name and 2020 in the old one is worth a second look. The same goes for Version108_20250311 and Schema_108 both becoming ProductListKeywords.

A few gates must stay paired. The DisplayOrder and GroupName check that extends the select list and the check that reads columns 6 and 7 must use the same member, or the reader asks for columns the query never selected. The quick code loader has the same pairing for Description and the tree columns. Pricing has it for the pg join and the quote date filters. HasAnswerHoverText uses an equality test for the custom stream value alongside a >= test. So the alias there must match the old value exactly, not just sit on the same side of a boundary.

Beyond this file, every remaining reference to the old names needs converting: pricing, quick codes, keyword mappings and tile loading, and any files I have not yet gone through. Once nothing uses the old names, the aliases could be dropped from the enum so they cannot creep back. Some comments in this file still speak of Version102, Version104, Version107 and Version108. They are still accurate, but I will probably bring them in line with the feature names as the other file does.

Tests should pin that behaviour is unchanged at each boundary. GetAllProductLists should return an empty list one step below ProductLists and query at it. The DisplayOrder columns should be both selected and read exactly at ProductListDisplayOrder and not below. The keyword lookups should return empty below ProductListKeywords. The BackendName parameter type should flip at I18NForFeb2019MajorRelease. A simple assertion that each new member's integer value equals the old alias's value would catch any mismatch directly.